After login, and when opening the forgot-password or sign-up screens, fragments are swapped into container ids such as container and mainContainer. Other screens use holder, frameContent, right_column and mainContentPlaceHolder. The host activity has one main content frame, and every fragment transition should land there. Otherwise screens fail to appear or show up in the wrong place.

In this login fragment, a successful login replaces Resource.Id.container with a HomeFragment. The forgot-password and sign-up click handlers replace Resource.Id.mainContainer and add to the back stack. These ids are probably leftovers from earlier activity layouts. The current host probably exposes one fragment slot, content_frame, inside a DrawerLayout whose list is left_drawer. Replacing into an id the current activity layout does not contain probably fails at runtime, so these navigations probably break.

I want every transaction pointed at Resource.Id.content_frame. I am not adding placeholder views with the old ids, because that would keep several parallel containers alive. The back stack names and the AddToBackStack calls stay as they are. The same retargeting is needed elsewhere: the signup flow, the home, deal and store screens, and the fragments that still look up drawer_list or main instead of left_drawer and drawer_layout. A test should log in, open forgot password, press Back, open sign up, and check that each fragment appears in content_frame.